Text drawn with a maximum width or height wraps and clips at the wrong place whenever the font size differs from the size used for measuring. Wrapping and clipping should follow the requested limits for any font size, so board labels fit the space they are given.

This method builds its formatted text with TextCachingService, using the measure font from GetMeasureFontStyle and the default measure colour. It passes maxTextWidth and maxTextHeight straight through, then hands the result to DrawText. The layout is built at the measure size, presumably TextCachingService.DefaultMeasureFontSize, and is then drawn scaled by font.Size over that measure size. So the limits are applied in unscaled layout units and then multiplied on screen. With a larger font the text overflows its box, and with a smaller one it wraps too early.

The fix is to divide both limits by font.Size / DefaultMeasureFontSize before building the formatted text, so after scaling they equal the requested sizes. DrawText still receives the original limits. I still need to check how DrawText uses them, so they are not divided a second time. I could build the layout at the real font size instead, but that would defeat the cache built around one measure size. A zero font size would make the scale zero, which probably needs a look. A test should draw the same text at two font sizes with a fixed maxTextWidth and check that the wrap points and rendered widths both respect that limit.